The 2D calculation library that the offset screens call has changed its interface. Result objects are now passed as out parameters, and the status values use a new, smaller set of names. As a result, the offset calculation code (CalcOffset and CalcCurveOffset_ForDraw) no longer builds against it. The code needs to match the library again. Failing statuses (bad parameters, missing or identical points, collinear geometry) must still surface as a BasicCalc2DException carrying the status. Successful results must still be stored in the line and curve offset result fields, and in the drawing result field, as before.

Today CalcOffset picks one of the BasicCalc2D overloads from OffsetType and, for curves, from CurvePrmWay. It passes m_LineOffsetResult or m_CurveOffsetResult by ref and keeps the returned Status. It then switches on that status. The CalcNG_* values (parameter error, no P1, no P2, no PT, P1 equal to P2, P1/PT/P2 collinear) throw BasicCalc2DException. CalcOK and the two CurveOffset over/under control-point values fall through to default and break. CalcCurveOffset_ForDraw does the same with a dummy target whose axes are all Distance.DataEmpty, writing into m_CurveOffsetResult_ForDraw. It also throws on CalcOK_PTNotCalc.

The library now takes the result as an out parameter and reports a different Status set. The success value is General. The errors are ErrorParameter, ErrorInvalidCoord, ErrorInvalidObservedPt, ErrorSameCoord and ErrorBadGeometry. None of the old member names exist any more, so every reference to them has to go. The work is mostly a mapping job. CalcNG_CalcParameterError maps to ErrorParameter. NoP1 and NoP2 both collapse into ErrorInvalidCoord. NoPT maps to ErrorInvalidObservedPt, P1P2Equal to ErrorSameCoord, and P1PT_P2Linear to ErrorBadGeometry. I'll put short comments beside each case other than ErrorParameter so the old meaning stays readable. The initial value of ret becomes General. If OffsetType or CurvePrmWay matches no case, ret keeps that value and falls through to default without throwing, just as it did with CalcOK.

I'm keeping the explicit switch with named error cases rather than testing for anything other than General. The code already treats several non-OK-looking statuses, such as the control-point ones, as success via default. Turning that into a blanket "not General means throw" would change behaviour for any status the library adds later. Listing the five errors keeps the same shape as before. Switching from ref to out is required by the new signatures. It also means the callee must assign the field before returning. So on an error status the field holds whatever the library wrote, which is probably a partial or default result. The existing comment about partial overwrites still applies in spirit, and callers already must not read the result after an exception.

The awkward case is ForDraw. It used to throw on CalcOK_PTNotCalc, and I can't find a counterpart for that status among the new values. That needs a check against the library. The dummy DataEmpty target is probably how this call tells the library to skip PT. If the new library reports that through General, then throwing there would break drawing. If it reports it through ErrorInvalidObservedPt, ForDraw will now throw on every call. I need to confirm which of these the library does before relying on the drawing path. The two over/under control-point successes likewise have no named replacement, so they simply land in default.

Other parts of the app are moving to the same renamed API at the same time. FaceDirectionType.F1 becomes Face1. The local CurveCW_CCW enum gives way to DBManager.DirectionType. PointType.Blank becomes Regular, and the CAD operation-mode and button-type names change. Those are handled in their own files. Here I only touch the BasicCalc2D calls and status handling, so this file compiles and keeps its error reporting.

A test should call CalcOffset for a line and for each CurvePrmWay with valid input and check that no exception is raised and the result field is filled. It should then feed coincident P1/P2, collinear P1/PT/P2, a missing PT and a bad radius. In each case it should assert that BasicCalc2DException is thrown and carries ErrorSameCoord, ErrorBadGeometry, ErrorInvalidObservedPt and ErrorParameter respectively. For ForDraw, the key check is that valid curve input with the empty target does not throw and populates m_CurveOffsetResult_ForDraw.